The email-notification code reads poorly because several names don't match what they hold. The local called `receivingEmail` is not an address. It is the report result ("Failed" or "Passed") taken from the report file name. Other names are just as unhelpful: a PascalCase local and parameter `EmailSettings`, generic `flag` variables, and `icontent`. There are also redundant parentheses around array indices and single-use temporaries. This makes the notification and login paths easy to misread and risky to change. I want these methods to read clearly, with no change in behaviour.

The notification methods split `HistoryService.HistoryManager.ReportName` on '_'. They take field 4 minus its last four characters and store it in `receivingEmail`. The first of them then compares that value with "Failed" or "Passed", together with `IsFailedSendMail` and `IsPassedSendMail` on the email notifier settings. The value is the outcome of the quality-control run, not a recipient address, so the name points readers the wrong way. Field 3 becomes `times` and field 0, with dots turned into colons, becomes `exeTime`. All of these go into a formatted HTML body held in `icontent`, which is passed to `SendEmail`. I'll rename the outcome to `result` and the body to `content`. I'll also drop the parentheses in `nameSplit[(4)]`, `nameSplit[(3)]` and `nameSplit[(0)]`, which add nothing.

`EmailSettings` is a local in two methods and a parameter of `SendEmail`. It reads like a property or type name rather than a variable. I'll rename it to `emailSettings` everywhere. The comment saying `SendEmail` does not read that argument has to follow the rename, or it will name something that no longer exists. I'm leaving the unused parameter in place. Removing it would change the method's signature and belongs in a separate, deliberate change.

In the self-send path, `flag` records whether any entry in `EmailReminders` has `IsSelected` set. `anySelected` says that directly. The loop keeps running after the first match, and the comment already says so. I could break early or use a LINQ `Any`, but I'm keeping the loop as it is so the change stays a pure rename, and I'll reword the comment to use the new name. In the login routine, `flag` and `flagValid` are each used only in the next `if`. Inlining `await ToServerAppService.UserAccountManager.Login()` and `CheckUserInfoIsValid()` into the conditions keeps the same order and the same single call to each. The "CheckUserInfoIsNotValid" event still fires in the same place, and `IsConnected` is still left alone there. Likewise, I'll pass the `Attachment` straight to `mail.Attachments.Add`. Constructing it still happens before `smtp.Send`, so a missing report file still throws and is logged.

I'm not merging the three nearly identical format templates into one. Their whitespace differs slightly between branches, for example double spaces after the bracketed labels in two of them. Merging would change the mail text, and this work is meant to leave output exactly as it is. The placeholder order `{0}`..`{4}` stays the same; only the first argument's variable name changes.

The edge cases stay as they are. If field 4 has fewer than four characters, `Substring` throws and the surrounding catch returns false. If the name has four or fewer fields, the method falls through and returns false. In the first method, a result other than "Failed" or "Passed", or a matching result whose setting is off, sends nothing. None of these conditions or bounds move. I still need to check the rest of the project for anything that relies on these locals by name, such as string-based reflection or logging. That is probably nothing, since they are all locals or a private parameter.

Since behaviour must not change, tests should pin it down rather than the names. A report name whose field 4 is "Failed.pdf" with `IsFailedSendMail` set should reach `SendEmail` with a body containing "Failed", the run count and the time with colons. The same holds for "Passed". A too-short field 4 should return false, and a name with four or fewer fields should return false. With no reminders selected, the self-send should stop early. With an incomplete profile after a successful login, the status callback should receive "CheckUserInfoIsNotValid".